The logbook's paged event list stops loading for good once a single page fetch fails. If anything goes wrong during a load, such as a network error from the car service or missing session data, every later request to load more events is silently ignored until the view model is recreated. A failed load should not block later ones, so the user can keep scrolling and the list can try again.

Today the load method sets `_updateInProgress` to true and starts a fire-and-forget `Task.Run`. Inside the task it reads the car and user ids from `_sessionService.Session`, works out the page index from `Items.Count / PageSize`, awaits `_carService.GetEvents`, and appends the results if they are still needed. The flag is cleared only on the last line of the lambda. Any exception along the way skips that line, so the flag stays true. Because the task is discarded, nothing observes the exception either. The existing comment already names this problem. That could come from a null session or user, a failed service call, or an error inside `AddRange` or `Notifier.OnNext`.

The fix is to wrap the body in try/finally so the flag is always cleared, plus a catch that swallows the exception. With nobody awaiting the task, there is no caller to rethrow to. I could surface the failure through `Notifier`, but no error message constant is available here, so for now I drop it and update the comment to match. A test should make `GetEvents` throw once, then succeed, and check that the second call adds items and sends `MsgUpdateList`.